The keypad and keyboard tests repeat the same setup in almost every test: build a form, add the target control and a SmartKeyPad, show and focus the form, then bind the pad to the target. The screen-capture and colour-search helpers are also copied privately into this file and into others, alongside near-identical copies of reflective handler calls and solid-colour bitmap builders. This makes the tests long and lets the copies drift apart, as the pad's position already has. I want that shared scaffolding written once and reused, with every test's behaviour unchanged.

Today each of the five SmartKeyPad tests opens with the same block. It creates a Form and a target, creates a SmartKeyPad with a Top offset and a 200 by 100 size, adds both to the form, calls ShowFocused, and sets pad.TargetInputObject to the target. The copies have already drifted. Most use Top = 40, but the multiline TextBox test uses Top = 60 because its box is 40 high. The file also carries private ScreenShot and Shows helpers, which only the SmartKeyboard drawing test uses.

The same capture-and-scan code lives in at least one other test file as Shot and Shows, and that version pumps messages before copying the screen. Other files have their own reflective Call or Press helpers and their own solid-colour bitmap builders, named Solid or Filled, with different argument orders. The shared Ui test class, which already has Run and Pump, is the natural home for these. So I am moving ScreenShot, Shows, Call, Mouse and Solid there, and this file will call Ui.ScreenShot and Ui.Shows. I take the ScreenShot version that pumps first, so a capture always follows pending paints. The keyboard test already pumps 300 ms before its capture, so the extra 100 ms only costs time.

For the pad setup, I am adding a private helper in this file, PadFor. It takes the target, hands back the pad through an out parameter, and returns the shown form so each test can keep its using block. A shared fixture class or a base-class setup would also work, but each test builds a different target: a plain TextBox, a multiline TextBox, or a Label with text. A helper that receives the target keeps that choice in the test body and changes the least. I keep the order of operations as it is today: both controls are added, the form is shown and focused, and only then is TargetInputObject set. Binding before the form is focused might behave differently.

I am settling on Top = 60 for every pad. That is the largest offset any test needs, so the pad never overlaps the 40-high multiline box. The single-line TextBox and the Label are probably shorter than 60, so moving their pads down should not change what the tests observe. Still, I want to confirm that nothing compares coordinates relative to the pad's old position. The Label test pumps 100 ms after setup and hooks events afterwards, and it keeps doing both inside the block.

One edge case is disposal. The target is now created before the using statement, outside it. Once PadFor returns, disposing the form disposes both children as before. If PadFor itself threw, the target would not be disposed, which is acceptable in test code. In the other test files, every caller of the removed helpers has to switch to the Ui versions. The Filled calls need their arguments reordered to colour first, then width and height. The old Call looked the method up on typeof(Control), while the shared one looks it up on the runtime type. For the protected OnMouseDown and OnClick handlers these should resolve the same, but I should check that for the button tests.

No new behaviour is under test, so the check is that every existing test still passes with the same assertions. That covers typed text through keybd_event, Shift latching and Space, Ctrl+A and Alt handling, the Label path, event counts, the keyboard's drawn colours, and the pixel colours in the button and draw tests. All of them should keep working now that they go through the shared helpers.